The UI tests need a way to find an open window of a given type, for example the statewide sketch popup opened from the advanced search grid. Without it, tests cannot check the popup's labels and rows, or confirm the popup is gone after it is closed. The lookup must work even when the form is hosted inside another window rather than opened as its own top-level form.

The Ui helper module already fetches the search screen from the shell's MainWorkspace. It also reads private fields by reflection. It has no general way to find a form, though. Application.OpenForms only lists top-level forms. A form embedded as a child control of another window, such as the popup view probably is in some paths, never shows up there. So I want a generic OpenForm(Of T As Form) that starts from Application.OpenForms and searches breadth-first through each control's Controls collection.

I grow a single list while walking it by index. That avoids recursion and a separate queue. The loop returns Nothing once the index passes the end of the list. Disposed instances are skipped, so a test can assert that the lookup gives Nothing after clicking btnClose. The tests should pin down three things. The popup is found and visible after clicking a row. Its bound fields are readable. No popup is found after it closes.